On the pickup and drop-off screens, select all does not reliably match what the switches show. A vehicle switched on by hand stays selected after select all is turned on and then off, and select all still marks removal-flagged vehicles ready even though their switches stay off and locked. Only vehicles whose switches are on should be sent.

Today `EnableAllItems` walks the subviews in `subviewLookUpTable` and sets each `toggleButton1` to `Enabled && isChecked`, so disabled switches stay off. It never touches the adapter's `selected` collection. A key added when the user flipped a switch by hand therefore survives a select-all on/off cycle. If the submit path reads `selected`, which I still need to confirm, that vehicle gets sent even though its switch is off. I will iterate the table's entries so I have each key. For every entry I remove the key from `selected`, then add it back only if its switch ends up checked. This does not rely on whether setting `Checked` fires the change handler, and a disabled switch can never leave its key behind.

The activities have a matching gap. Their select-all loops set `IsReadyForStatusChange` on every vehicle of the origin or destination, so both need a `RemovalFlag != 1` condition. Tests should cover two things. A switch turned on, followed by select all twice, should send nothing. A removed vehicle should show a disabled switch, and its status should stay unchanged after select all and submit.